When the painting editor is zoomed or panned, the drawing tools and the selected-surface outline stay fixed to the screen instead of moving with the room photo. Strokes and the magnifier then refer to screen positions, not to the matching spot on the photo, so the magnifier can show the wrong part of the image. The tools should follow pan and zoom, and the tests should prove that painting and the polygon tool actually change the output image.

In the player setup, DrawingBoard, PolygonTool and SelectedSurfaceUI get a fixed sizeDelta of ScreenWidth by ScreenHeight, so they cover the screen rather than the editor panel. When the panel is zoomed, a touch at a screen point is read as that same point on the photo. In the zoomed magnifier test the stroke ends at 700,900 on the screen and the uvRect assertions expect those values as fractions of the screen size, each minus 0.1. The correct reading is the unzoomed point, 620,930, so I change the expected uvRect x and y to those, each minus 0.1 as before.

The setup should stretch the overlays over the editor panel: anchors from zero to one and a zero sizeDelta, so the panel's transform carries them. The setup also sets PolyLine on every PolyEditorUI under PolygonTool, the tool included. I think the tool should keep its own line on the child that is sized to the stretched tool. So I skip the tool itself in that loop and still set ControlPointParent on each one.

The tests check ShowsPhoto, which proves only that the photo is hidden, not that anything was drawn. So after a wall stroke I also read the pixel of Editor.OutputImage at BackWall and assert that it is not pure white. I add an edge case after the undo checks: I tap three points on the unpainted floor with the PolygonTool, press ApplyButton, and assert that the floor no longer shows the photo, because the selected tile should be applied there.